The remoting wrapper classes, RCreateInstanceCallParam among them, are cluttered with casts to IImplementable that the types already make unnecessary. They show up in Implementation, in Equals and in every wrapped setter, plus a few value casts to a property's own type. They hurt readability and probably draw redundant-cast warnings. I want them gone across all the wrappers with no change in behaviour.

Today RCreateInstanceCallParam reaches the inner native object with ((IImplementable)impl).Implementation. Equals uses ((IImplementable)other).Implementation, and the Cd setter unwraps its value with ((IImplementable)value).Implementation before casting to IClassDesc. The public interfaces, ICreateInstanceCallParam, IClassDesc and the rest, probably already derive from IImplementable, so Implementation is reachable directly on impl, other and value and the casts only add noise. I am dropping the cast and calling .Implementation on the typed reference. I am not adding a helper or extension method, because the member is already on the interface. I keep the outer cast to the target interface, such as (IClassDesc), because Implementation returns object. Equality still rests on the innermost native object, the null checks in Equals and the setters stay, and the InvokeRequired marshalling is untouched.

The same pattern repeats in the other generated wrappers, so I am making the same edit there too. In a couple of them I am also dropping the value casts to the property's own type, as with DwInitParam and Frames. I still need to confirm that every interface touched really inherits IImplementable, or the code will not compile. A test should pin down three things: two wrappers of one native object still compare equal, each setter hands the unwrapped implementation to the inner object, and assigning null still stores null.